When a data source type attribute in a layout holds a name that isn't one of its known values, the parser quietly falls through to a generic unmatched path. Authors get no clear invalid-value message. Unknown values should be reported as invalid, the same way across all enum-style layout attributes.

Today `DataSourceTypeAttribute.Parse` first calls `ReadValues(note, element, values)` and returns if a known name matched. Anything else goes to `ParseUnmatched(note, element, line, home)`, which doesn't state plainly that the value is invalid. I want the fallback to call `ReportInvalidValue` with the same four arguments, so the parse context and line info still reach the report. The matched path stays exactly as it is. The same fallback appears in the alignment, colour, gap handling, interval unit, label position, section break, type filter and view angle attributes, and `StorageMode` uses `ParseDefault`. All of them should switch together.

`EnumAttributeBase` needs to resolve to `Dalronia.Xml.Css.Attributes.CssAttributeParser`, which probably is where the reporting method lives; I still need to confirm that. I'll add namespace-scoped aliases for it and for `ParseContext`, `IXmlNode` and `XmlTree`, so the existing signatures compile unchanged. The `XmlValueAttribute` alias is probably unused in this file. A test should check two things: a valid name still yields its code (0 to 5) with no report, and an unknown name produces an invalid-value report carrying the element's line information.